On case-sensitive file systems, rows whose first-cell path contains uppercase letters are silently dropped, because the path is lower-cased before it is checked on disk. Such rows should be kept when the file exists as written, and should still match documents regardless of letter case.

Right now `reference` is built by stripping every match of `Question4Ugly` from `cells[0]` and then calling `ToLower()`. That single lower-cased string does two jobs. It is the key entries are stored under, so lookups ignore case. It is also the path whose existence on disk decides whether the row is used. On a case-sensitive file system, a file named with capitals fails the existence check once lower-cased, so the row is lost. I'll stop lower-casing `reference` and keep the path as written for the disk check. I'll move case-insensitivity to the matching side, probably with a case-ignoring string comparer on the dictionary or lookup, rather than keeping two strings.

The places that build or query the keyed entries still need a look, so that any code that lower-cases the lookup side or compares with ordinal equality is updated to match. Two references differing only in case now collide under a case-insensitive key. I need to decide whether that collision throws or overwrites. Tests should cover a mixed-case path that exists as written, and a document lookup whose case differs from the row's path.